The OTDR logic code is full of redundant casts, such as casting a collection item to the type the indexer already returns, or casting an int expression to int. They add noise, trigger analyzer warnings, and make it harder to see which conversions really matter. Remove them without changing behaviour.

In this collection class, three loops read each trace with `(CTrace)this[i]`: the one that gathers traces whose `FiberType` differs from the requested one, the index lookup that returns -1 when nothing matches, and the lookup that returns the matching trace. Each then reads `Wavelength`, `FiberType`, or both. The cast compiles to nothing useful, probably because the indexer already returns `CTrace`. Before I drop it I should confirm that the indexer's return type really is `CTrace` and not `object` or a base type. If it isn't, removing the cast breaks the build.

The same cleanup applies across the logic files: `(int)` on int arithmetic, `(bool)` on a bool, `(float)4`, and `(TraceSpan)` on event and marker locations. Those need the same type check. Integer division stays integer division, and 4 promotes to float anyway. I'm not choosing a broader refactor such as `foreach` or LINQ here, because that would change more than the casts. The existing tests for fiber-type filtering and wavelength lookup should pass unchanged, including the -1 result when no trace matches.